Calling StopVox for a voice event whose line has already finished can cut off an unrelated line. Its lookup entry stays behind, and the pooled audio source it points to may since have been reused for a new line. StopVox should leave other lines alone.

Right now, when the cleanup loop in VoiceManager finds an entry in _usedAudioSources whose IsPlaying() is false, it moves that source back to _unusedAudioSources. It does not touch _usedAudioSourcesLookup, which maps event names to sources. The doc comment on StopVox even says the entry is kept after playback ends. Since sources are pooled, a finished event's name can still point at a component that is now playing a different line, and StopVox on the old name stops that new line. The fix is to drop every lookup entry pointing at the source when it goes back to the pool. Clearing the entry inside StopVox would not work, because StopVox has no way to tell a stale entry from a live one.

Several event names could point at the same source, so I walk a copied list of keys and remove each match. That way I am not changing the dictionary while iterating it. The StopVox comment also needs updating to say finished lines are ignored. A test should play event A and let it finish, then play event B on the recycled source. After that, StopVox(A) must leave B playing.